Background downloads leak the WebClient they create. It is never disposed, whether the download finishes or fails to start. When the async download ends with an error, the completion handler goes on to inspect the target file as if it succeeded. Failed downloads should be reported with their real error message, and the client should always be released.

Right now DownLoadFileInBackground4 creates a WebClient inside the try block and wires up DownLoadFileCompleted. Nothing ever disposes the client. If setup throws, for example from an invalid Uri, the catch only calls DowloadFailed. The completion handler ignores AsyncCompletedEventArgs.Error. It goes straight to a FileInfo on AppEnvironment.GetDownloadFileName() and checks its Length. After a network failure that file may be missing or empty, so the user gets a misleading result or a second exception instead of the real cause.

I'll declare the client before the try so the catch can dispose it with a null-conditional call, since the constructor itself could be what fails. In the completion handler, the sender is the client, so I'll dispose it first thing and then bail out through DowloadFailed with e.Error.Message when Error is set. That avoids keeping the client in a field. Cancellation, meaning e.Cancelled with no Error, still falls through to the file checks; that probably needs a look. A test should check that an unreachable address reports the underlying error message and never reaches the file-length check.